After CopyFrom, the copied state's racks are still the same inner lists as the source's, so changing or clearing one state's racks (e.g. via ClearRacks) silently empties or alters the other's. Each copy should own independent racks so states don't corrupt each other.

CopyFrom currently builds `_racks` as a new outer `List<List<int>>` from `rhs._racks`. That copies only the outer list. Each inner rack list is still the same object as the source's. ClearRacks clears each inner rack before anything else, and its doc comment even warns that a list sharing a rack from CopyFrom gets emptied too. So clearing, or just mutating, racks on one state reaches into the other. The fix is a deep copy of one level: convert each rack into a fresh `List<int>`. Since the elements are ints, that gives full independence.

The copy still happens only when `rhs._racks.Count > 0` or `thereWasForceUpdate`, and I keep that condition. The ClearRacks comment must change, because CopyFrom no longer shares racks. The remaining way to share is probably a caller holding an inner list obtained through Racks, so the comment should name that instead. A test should CopyFrom, call ClearRacks on the copy, and check that the source's racks keep their contents. It should also check the reverse direction.